When a new account is saved through the add-account wizard under Mono, closing the wizard sets off an endless loop. Each code or name check pops a message that the account already exists, moving the focus back and forth. Saving should close the wizard cleanly without these checks firing.

Right now, after the wizard is confirmed, the code calls acc.add_new_acc with txtID and txtAccName, then Update_add_record, and the wizard closes. Both text boxes probably run a duplicate check as focus leaves them. Under Mono, closing the form makes focus leave one box. Its check finds the account that was just saved and shows a message. That message moves focus to the other box, which runs its own check, and this repeats with no end.

The fix I'd pick is to set CausesValidation to false on both txtID and txtAccName right after add_new_acc succeeds. That way nothing validates while the form tears down. The checks stay as they are for normal editing before saving. Removing the handlers or adding a "saved" flag inside each check would spread the change across more code than needed. A test should save a new account under Mono and confirm the wizard closes with no duplicate message.